The two SetContent helpers in the Park.Droid base activity pass the bare number -1 as the width and height of the layout params. Readers have to remember that -1 means "match parent". The code should state that intent plainly. Layout behaviour must not change.

Both SetContent overloads clear this.Frame and then add the new content with layout params built from (-1, -1). The inflated-layout overload uses LinearLayout.LayoutParams. The view overload uses FrameLayout.LayoutParams. On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent, so the content already fills the frame. The literal just hides that. I'll pass the named constant for both width and height in both overloads. This keeps the current params classes exactly as they are, so nothing but readability changes.

Using LinearLayout params for one overload and FrameLayout params for the other looks inconsistent. Which one is correct depends on what kind of container Frame actually is, and that still needs a look. Changing it would be a behavioural change, though, so I'll leave it out of this cleanup. No test is really needed. At most, a check that content added through SetContent still fills the frame in both width and height.